When packages are imported into a group, the group and its packages are stored together with an IMPORTED event, and nothing further happens. No labels are ever produced for an imported group, so users have to create them some other way. The wanted outcome is that every import is picked up for label generation in the background, the same way order shipments are. When a user later downloads a group's output files and one of them is a zip of that group's labels, the download should hold the individual label files, not a zip nested inside the zip.

Today ImportPackagesAsync reads the uploaded file, or the checked AddressData rows, and saves the group, its packages and an IMPORTED group event. It then returns the group id, and nothing downstream learns that the group exists. The obvious place to hand the group off is right after the event is written and before the success return, once group.Id is known. Other background jobs here, OrderShipmentLabelsJob among them, probably poll a blob container, and I want this one to work the same way, with no direct call from this method. So I map the view model to an ImportPackageGroupJson DTO, set its Id to the saved group's id, serialize it with JsonUtility, and upload it as importpackagegroup-{id}.json to the container named by the ImportPackageRequestBlob setting. A missing setting falls back to an empty string, the same way other configuration reads are handled. The upload sits inside the existing try, so a blob failure ends up in the same catch as any other error. The group itself is already stored at that point, though, so that case probably needs a look.

The DTO, its mapper profile, the ImportPackageLabelsJob hosted service and the configuration key are all new and live elsewhere. The job also has to be registered with the other hosted services. I still need to confirm that the mapper profile copies the column mapping and the IsPounds setting the job needs.

In the download path, every output blob currently becomes one zip entry, named with Path.GetFileName. If the job writes the labels as a single zip, the user would get a zip inside a zip. When the file extension is exactly ".zip", I open the archive and copy each of its entries into the outgoing zip under the entry's Name, then continue to the next file. Two things follow from that. The check is case-sensitive, so ".ZIP" is still added as one entry. Entries with the same name coming from different zips would end up as duplicate names. A test should check that a zipped output file is expanded into its entries, that non-zip files are unchanged, and that the request blob name and content carry the group id.